When a card is swiped on an open sales document and the payment wizard opens, the payment page does not always show the card number and expiry date from the swipe. Swiped card data should reliably fill the new payment, so that users do not retype it.

Right now the wizard calls PopulateWithSwipeArgs once, near the end of its startup. It runs after TryInitializePaymentAndAddHeaderPageAsync, on the assumption that this setup has already created FocusedPayment. That assumption does not always hold. On the swipe path the wizard first asks whether this is a Payment or a Deposit, so FocusedPayment is probably set later, after that choice. By then the one-time copy has already run against no payment, and the swipe data is lost.

The fix is to tie the copy to the point where the payment actually comes into being. That is right after FocusedPayment = result.Result, before the header page (web view or edit page) is added. Then the swipe data is copied in whichever path creates the payment. The startup call goes away so the data is not copied twice.

I still need to check two things. PopulateWithSwipeArgs should do nothing when there are no swipe args, and no other path assigns FocusedPayment while skipping this method. A test should drive a swipe on the open document, choose Payment, and check that the payment page shows the card number and the expiry date as 12/01/2028.